The end-to-end test of Program.Main only checks that the main window appears and that the app has not crashed, then closes it. It never checks the path where a second launch of the program, for example `mono Fluency.exe --toggleTimer`, passes its command to the instance already running and then exits. That single-instance handoff is how users drive the running app from outside, so the test should cover it. It should show that the second process exits cleanly and that the running window actually switches into timer mode.

Right now the idle handler in MainShowsTheMainWindow closes any modal dialog that opens on the UI thread. The first time Form1.GetInstance(false) returns a visible window, it records that window in `shown` and closes it at once. After the UI thread finishes, the test asserts Program.gotLock, a non-null `shown`, and that the private `_crashed` field is false. The running instance therefore never receives a command from a second start, even though handling that command is the reason for the single-instance lock.

I'll keep the window open when it first shows and, at that point, start a real second process with `mono` on Fluency.exe from AppDomain.CurrentDomain.BaseDirectory, passing `--toggleTimer`. Using an actual process exercises the real lock contention and IPC path, which an in-process call to some handler would skip. The handler gets a third branch: once `shown` is set, it reads the private `_timerMode` field on the main form by reflection and closes the window as soon as that field is true. The test doesn't close the window on its own otherwise, so if the command never arrives the UI thread keeps running. I'm accepting that risk rather than adding a timeout inside the handler. The path is quoted because the base directory may contain spaces, and UseShellExecute is false so the executable runs directly.

At the end the test asserts that the second process exits within 10000 ms with exit code 0 and that `_timerMode` on `shown` is true. That pins down both sides of the handoff: the second start returns cleanly and the first instance acts on the command. The test now needs System.Diagnostics and System.IO, and it relies on `mono` being on the PATH.